In UPolyLine, a couple of local and parameter names are confusing. The distance variable in the farthest-point loop is called uDouble, and the copy constructor's argument is called uLine2d even though it is a UPolyLine. I want names that say what they hold, so the code is easier to read, with no change in behaviour.

In the loop over _Points, each point's distance from uPlane.Origin goes into a local named uDouble. That name only says the value is a double. It is then compared to MaxLength and, if larger, it replaces MaxLength while MaxPoint and the one-based index are recorded. The copy constructor UPolyLine(UPolyLine uLine2d) forwards uLine2d.Points to the UPointList constructor. Its parameter name suggests a 2D line type that this class is not. Both names mislead anyone reading the class.

This is a rename only. The loop bounds, the strict greater-than comparison and the constructor chaining all stay as they are. For the distance local I am using the Chinese word for "distance", 距离, which matches how the team reads this code. C# accepts it as an identifier. The parameter becomes uPolyLine, matching its type. The distance rename is local in scope, but the parameter name is visible to any caller that passes it as a named argument. At most, a test should confirm that copying a polyline and finding the farthest point still give the same results as before.